The event sink methods for persistent shared data in the Interop.OasisCom layer have parameters called just `a`. Anyone who handles PersistentEntryAdded, PersistentEntryRemoved, PersistentEntryChanged or PersistentEntryChangedAt has to guess what the value means. The parameters should have names that say what they carry: an entry key for the string events and a position for the int event. IntelliSense and the docs should show this, and behaviour should stay exactly the same.

Right now each of the four persistent-entry methods takes one parameter named `a`. It copies the matching delegate field, for example `m_PersistentEntryAddedDelegate`, into a local. If that local is not null, it calls the delegate with `a` and returns. The summaries already say that the string entry passes through unchanged and may be null, and that the index is forwarded with no range check. The name `a` tells the reader none of this. The only problem is readability.

I'll rename the string parameter to `key` in the Added, Removed and Changed methods, and the int parameter to `position` in PersistentEntryChangedAt. Everything else stays as it is. The copy-to-local pattern, the null check, the early return and the summaries all remain. Only the name changes, so the COM-facing signature and the delegate call are unaffected. The non-persistent shared-data sink uses the same names, so `key` and `position` keep the two sinks consistent: EntryAdded and friends get `key`, and EntryChangedAt gets `position`. The registration manager's SafeToClose gets `result` and `UserInformed`. That sink's casing is odd, and I'm leaving it alone here.

Callers that pass these arguments by name would break. That is probably rare for event sink methods, but I still need to check for it. A test only has to confirm that each method still forwards its argument unchanged to a subscribed delegate, including a null key and an out-of-range position. It should also confirm that calling a method with no subscriber does nothing.